In FindObject, the flag that tracks whether a level contains the chosen target, block or ball type is named isContinue. It is true when a match is found and the level should be kept, so the name reads as the opposite of what it means. The flag should get a name that states its meaning, so the filtering logic is easy to follow and safe to edit. Behaviour must stay exactly the same.

FindObject clears levelResults and loops over level numbers from 1 through MaxLevel. For each enabled filter (isFindTarget, isFindBlock, isFindBall), it resets a shared bool to false and scans level.targets, level.blocks or level.balls. It sets the bool to true when an entry's type equals the chosen target, block or ball. It then skips the level with continue if the bool is still false. So the bool means "a match was found in this level", but it is called isContinue. The natural reading of "if (!isContinue) continue;" is backwards: the loop continues exactly when isContinue is false. That is the whole problem, and renaming to isFound makes the condition read "if not found, skip".

I keep this a pure rename. I am not restructuring the loops into a helper or breaking out of them early, though the code invites both. That keeps the change trivially reviewable with no behaviour risk. Every assignment and the three checks must switch together, because the variable is declared once near the top and reused for all three filters. I still need to check that nothing else in the method refers to the old name. A test, if any exists, would only confirm that the set of matching levels for a given filter combination is unchanged.